The SMS sender for Aliyun Dysms spells out fully qualified type names, such as Aliyun.Acs.Core.DefaultAcsClient, inside the code even though namespaces could be imported. This makes it noisy and inconsistent with the rest of the file. Tidy it so types read by their short names, with no change in behaviour.

Right now the constructor builds the client with `new Aliyun.Acs.Core.DefaultAcsClient(profile)`, and the `AcsClient` property is declared with the same fully qualified type. The file already imports Aliyun.Acs.Core.Profile and the Dysmsapi model namespace, but not Aliyun.Acs.Core itself. That is the only reason the long name is needed. I'll add a `using Aliyun.Acs.Core;` directive and write `DefaultAcsClient` in both places. A per-type alias would also work, but it is heavier than the plain namespace import the file already uses for its other dependencies.

This is purely cosmetic. The public property type stays the same, and so do the profile region, TargetMax and ErrorHandler. One risk is a name clash with another imported `DefaultAcsClient`, which the compiler would catch. The result class that exposes `SendSmsResponse` gets the same treatment. The existing tests only need to keep compiling and passing; there is no new behaviour to pin down.